On Mono, setting Selected on a cell of the grid (MultiSelect off) moves only the selection highlight. The current cell stays where it was, and an edit already open on another cell stays open. On .NET the selected cell becomes current, which ends that edit. So a click on an arrow button or on another row can leave a stale edit in place, and a name typed after Add can land on the wrong item. The grid should behave as it does on .NET.

The grid subclass already overrides OnCellStateChanged. When MultiSelect is off and a cell becomes selected, it clears Selected on every other cell in SelectedCells, so the new cell is the only one selected. That matches .NET on selection, but not on currency. On .NET, setting Selected also makes that cell the CurrentCell, and this commits or ends any edit open elsewhere. Under Mono the current cell does not move. A later commit therefore probably applies to the old cell, or an empty edit box hangs around.

The fix is to set CurrentCell to e.Cell after the other cells are cleared, and only when it is not already e.Cell. Setting CurrentCell selects the cell again and re-enters this handler, so the guard keeps that from looping. I put the change here and not at each caller that sets Selected, because this override is where Mono's behaviour on Selected is already patched. The doc summary and the comment need to say that the cell also becomes current.

The tests should pin down that Up pressed with an edit box open and nothing typed, followed by a click elsewhere, renames nothing. They should also check that after Add, a typed name plus Return goes to the new item. For that the checker needs a way to press keys without a click.